The culture-switching test in SettingsFileTests spells out System.Globalization in full every time it reads or restores CultureInfo.CurrentCulture. That makes a short test noisy and harder to scan. It should read cleanly while behaving exactly as it does today.

The test WithoutAFileTheDefaultLineIsWrittenAndTheDefaultsStay saves CultureInfo.CurrentCulture, switches it to a new "de-DE" culture so decimals are written with a comma, runs the scenario that makes a UserPrefs object, and restores the saved culture in a finally block. Each of those three spots writes the fully qualified System.Globalization.CultureInfo. Nothing is broken. The repetition just crowds a test whose whole point is that culture handling.

I'll add a using directive for System.Globalization at the top, next to the existing UnityEngine, UnityEngine.UI and Xunit usings, and shorten the four references to CultureInfo. I'd rather do that than pull the save-and-restore into a helper, since this is the only place it happens. The try/finally stays as it is, so the culture is still restored even if an assertion throws. Behaviour doesn't change, so no test needs updating. I only need to make sure the new using brings in no name that clashes with the Unity or Xunit namespaces.